The search branch of the command palette copies the query into a second one-letter local and then uses that alias for every match and for the "Filter timeline" entry. The alias adds nothing: the query is never changed between the copy and its uses. A reader has to check that both names hold the same value, and the short name makes the long block harder to scan. Every search should use the query by its real name, and what the palette lists, in what order, and what each entry does must stay exactly the same.

Right now, once the early return is past, the method assigns `text` to a local `q` and uses only `q` from then on. It uses it to filter components by `DisplayName`, errors by `Message` or `ExceptionType`, HTTP entries by `Url`, logs by `Text` or `Category`, graph services by `ServiceTypeName` and timeline events by `Title`, all with `StringComparison.OrdinalIgnoreCase`. It also builds the always-present "Filter timeline by" item, whose label and `ShowPanel("timeline", q)` action both use `q`. Nothing changes `q` or `text` in between, so the alias is pure noise.

The fix is to drop the `q` declaration and write `text` wherever `q` appears. I'm choosing this over the other obvious tidy-up, renaming `text` to something like `query` at its source, because that would spread into the method signature or the field and its other callers for no real gain. `text` is already the name the rest of the method uses, including the check that leads to the early return. Keeping one name is the smallest change that removes the double naming.

One thing I must confirm first is the closure. The timeline action is a lambda that runs later, when the user picks the item. With `q`, it captures a method-local copy that was fixed when the list was built. With `text`, it captures whatever `text` is. If `text` is a parameter or a local that nothing reassigns after this block, the two are the same. But if `text` is a field or property on the component, the lambda would read the current value when it runs, not the value at build time. So I still need to check where `text` is declared, and check that nothing reassigns it after this point in the method. If it turns out to be mutable component state, I keep a local copy for the lambda and only drop the alias from the `Where` filters.

The other captures don't change: each loop still captures only `id` or `name`, as the comment about resolving current state says. The ordering rules also stay the same. Components are sorted by `DisplayName.Length` and limited to six. The snapshot searches are reversed so the newest entries come first, and each keeps four. Services that are shadowed are still skipped. The null check on `graph` is untouched. The comments about shortest names first and about the timeline entry always being appended stay true as written, because they never mention `q`.

Nothing else in the file should need to change. Since `q` was local, no other file can depend on it. I'll still search the method for any stray `q` I might have missed, because the compiler catches a leftover reference but not a different variable that happens to share the name. The two string concatenations for the label must use the same value, so the label still reads Filter timeline by, then the query in quotes.

A test should pin down behaviour that a refactor like this could accidentally shift. With a known set of components, errors, HTTP entries, logs, services and events, a given query should return the same items in the same order, with the same limits. Matching should ignore case. The last item should be the timeline filter entry, whose title embeds the query in quotes. Invoking its action should call `ShowPanel` with "timeline" and exactly the query that was typed. If `text` could ever change after the list is built, the test should also check that the action still passes the value from when the list was built.